When a set list entry has a Next delay, pressing Play again on the song while that delay is still counting down does not cancel the pending move. The song restarts from its top, but the old countdown keeps running and the list jumps to the next song partway through the replay. Play should drop the pending move, so that the replay runs to its end, including its post cue, and the list moves on only after the replay's own Next delay. The show tests should cover this so it cannot come back unnoticed.

When Play is pressed, frmShow already disables Timer_Song_PostDelay. A song that has reached its end starts again from its top, and Play inside the post pause drops the ended run's post cue. Nothing touches the set list's own delay, though. Once a song has ended and its post cue has fired, a set list entry with a NextCommand and NextDelay arms Timer_SetList_Delay and sets _listdelaytype. A Play inside that window restarts the song and leaves the timer armed. It fires during the replay and loads the next entry, so the replay never reaches its end.

The fix I want sits beside the existing post-delay handling in the Play path: disable Timer_SetList_Delay and reset _listdelaytype to eListDelayType.dtNone before deciding whether to restart from the top. I considered checking in the timer's handler whether the song is playing again, but that spreads the decision across two places and still lets a stale timer fire. Clearing the pending move where Play already clears the pending post cue keeps one rule: Play cancels whatever the ended run had scheduled. When the replay ends, it arms its own move through the normal path.

The tests for this live here. The show fixture needs a song whose end has a visible post cue and whose set list entry has a real Next delay. SongXml grows a fourth DMX string, carried by the entry at 32768. That is probably the post-pause entry, and it currently has no cue. Then a test can wait for the post cue's frame and know the Next delay has started. SetEntry gains an optional Next delay. When it is positive, it writes NextCommand 1, which I take to be the automatic move. Without it, entries keep the zeroes they have now. The bad-device song needs a fourth value too so it keeps the same shape.

The set list order has to change. The test song must come first so that its delay is the one pending, and 3 s is enough to fit a second Play inside it. So the list plays the test song with a 3 s Next delay, then example. That changes the existing steps: after picking the set list, the first song shown is the test song. The page button moves to example, and a click on the first song in the set brings back the test song. The test name should say it now also checks the move after the Next delay.

What the test should pin down comes after step 9. Press Play, then wait for both the end cue's frame and the post cue's frame, so the delay is running. Press Play again. The first cue's frame must appear, showing the song restarted from its top. Then the end cue's frame must appear, showing the replay reached its end before any move. That is the assertion that fails today, because the stale 3 s timer would have loaded example first. Only after that should the display show example, which proves the replay re-arms its own move.

One edge case I am not handling separately: Play while the song's start delay is pending. The existing comment says the second pass skips the delay once the start-delay timer has fired, and clearing the set list timer there is harmless. Play during a set list's Play delay rather than its Next delay probably goes through other code, and that still needs a look.